The folder-move code compares the label's folder path against each row's RelativePath using variables named sTemp and sTemp2. These names say nothing about what they hold, so the loop is hard to follow and easy to break. They should be given meaningful names, with behavior left exactly as it is.

In the move handler, after the dataset is filled, the code HTML-decodes lblFolderName.Text into sTemp. It then walks every row, copying RelativePath into sTemp2. When the two strings are equal, it builds the sp_scFolderMove call with that row's IdFolder. The comments above the loop explain the intent, but the variable names don't. A reader has to trace both assignments to know which one is the selected folder and which one is the current row.

I'll rename sTemp to sFolderPath and sTemp2 to sRowPath. That keeps the names in line with the Hungarian-style prefixes already used in this file. Declaring sRowPath inside the loop would also read well. I'll still keep the declaration outside the loop so only the names change. The comparison stays an exact, case-sensitive string equality, and the decoding stays the same. No other code refers to these locals, so nothing else has to change. Any test should simply confirm that the same folder row is still found and moved.